This configuration screen no longer builds. The permission refresh method on the business logic now needs to be told what triggered it, and the bare RENNONOR reference no longer resolves here. Other screens already compile against the updated shared helpers, and this one must match so the solution builds again.

After the screen data loads, the code marks the content as showing. It then calls _businessLogic.Main_RefreshControlPermissions() with no arguments, refreshes state, selects the initial control, and refreshes menu counts if RENNONOR.IsRefreshMenuCount is set. Elsewhere the permission refresh now takes a UserInteractionType, and sibling screens call it with UserInteractionType.Program from this same post-load spot. This refresh happens on load, not in response to a user action, so Program is the right value here too.

For RENNONOR, other files move to the fully qualified Common.Helpers.RENNONOR, for example for DataLayer access. I do the same here rather than add an Imports. An extra import could bring in a second RENNONOR or clash with short names like DAL. The behaviour is meant to stay the same, so a test should check that the screen still opens, permissions get applied, and menu counts refresh when the flag is set.